Three small faults in the tray app. First, choosing a new sync folder can crash if the chosen tree contains a subfolder the user cannot read, because the pre-check that counts existing files throws instead of passing over that subfolder the way the sync itself does. Second, the tray tooltip code for the file being moved should read cleanly without repeating null-conditional access. Third, exiting can fail with an exception when the sync task ended through cancellation. Quitting should just close, and Stop already treats a cancelled task as finished.

When the user picks a new folder, I count the files already in it with Directory.EnumerateFiles using SearchOption.AllDirectories. The count is cut off at 1001 so a big tree is not walked, and 1001 shows as "больше 1000". That overload throws UnauthorizedAccessException as soon as it hits a subfolder it cannot open, so the folder change fails before the user is even asked. Switching to the overload that takes EnumerationOptions with RecurseSubdirectories set fixes this. That type's IgnoreInaccessible defaults to true, so unreadable folders are passed over. The comment says the sync's own walk does the same, and I should confirm that when I look. I don't wrap the call in try/catch, because a catch would drop the whole count rather than just the folders that can't be read.

For the tooltip, `moved?.File is { } m` followed by `moved.Up` works, and the compiler can tell that moved is non-null in the true branch. A property pattern, `moved is { File: { } m } p`, binds both m and p, so the branch uses p.Up directly.

On exit, I cancel stop and then wait on running for up to five seconds. If that task finishes cancelled, Wait throws an AggregateException, and the wifi dispose, the "Программа закрыта" log and Environment.Exit never run. I catch only an AggregateException whose InnerException is an OperationCanceledException, the same way Stop treats it. Any other fault still surfaces. Tests should cover three things: a folder with an unreadable subfolder counts without throwing, a cancelled sync task still lets exit reach the log line, and the tooltip still reads "отправляю" or "скачиваю" as before.